Error reports from the payroll and accounting screens always carry the number 602 after the company name, whatever version is actually running. Reports from newer releases therefore point at the wrong version. Each report should show the version currently in use, so failures can be traced to the right release.

In this file, two catch blocks pass the exception text to ClassErreur.Erreur with Class_societe._nom_courant, a space and the literal 602. The second block first rolls back _BD.Trans and closes the connection, and that cleanup stays as it is. The same literal is repeated in many handlers across PAYE and COMPTA. Some write it as "602", one as 602.ToString(), and one puts " v." in front, which suggests 602 was meant as a version number and has simply gone stale. Raising the literal by hand at each release would mean touching about twenty handlers and would surely miss some.

I will take the value from one program-level place, Program.maj, in every handler, including the string and ToString variants. That way a release updates only one value. Comments elsewhere that describe the tag as a fixed 602 become wrong and should be reworded. Other occurrences of 602 probably remain and still need a search. A test should force an exception in one of these methods and check that the report has the company name followed by the current Program.maj value, not 602.